Registering a DataRef always reports failure, even when the host accepts it. Writing a DataRef always reports success, even when the call throws. Callers cannot tell whether either operation worked. Both results should reflect what actually happened, so callers can react to real failures.

The register path wraps the host call in a try with an empty catch and then returns a hard-coded false, and a comment admits that Register therefore always returns false. Afterwards the DataRef already carries the host's verdict in DataRefState. So the natural signal is to return true only when that state is DataRefStateEnum.OK. That covers both a swallowed exception and a host refusal without adding a flag next to the try. writeDataRef has the mirror problem: its catch swallows any exception and then returns true.

For the write path, I move the fallback return to false. This assumes the try block already returns true on success; I need to confirm that before relying on it. I also update the doc comment to say a swallowed exception now yields false. Callers that ignored or worked around the old constant results probably need a look. Tests should pin three cases: a host-accepted DataRef registers true, a rejected or throwing one registers false, and a throwing write returns false.